The checkbox grid control has two nearly identical item-comparison routines that both sort checked rows ahead of unchecked ones, one of them taking an extra column argument. Keeping both copies invites drift and confusing overload choices. I want one comparison routine for the checkbox grid, with the checked-first sorting behaviour unchanged.

Today OnCompareItems exists twice for CCheckBoxBCGPGridCtrl. The variant that takes iColumn reads a byte flag at offset 7296 on the control. When that byte is zero it defers to BaseCompareItems. Otherwise it gets GetRowCheck for both rows and returns -1 when only the first row is checked (1 against 0) and 1 in the opposite case. In every remaining case it falls back to BaseCompareItems with the column. The three-argument overload starts with the same flag test, and its body probably repeats the same logic. Carrying the column-aware copy only duplicates that decision.

I am dropping the iColumn overload and keeping the three-argument one as the single entry point. Before doing that I still need to find every caller and override hookup that passes a column and move it to the remaining form. I also need to check that the base comparison it reaches orders rows the way column-specific sorting expects. Tests should cover the edge cases: flag off means pure base ordering, checked before unchecked when the flag is on, and equal or other check states falling through to the base compare.